Between tournament races, the game should replace a power-up that no player picked. This only works with four players. With three players, the replaced entry is wrong or out of range. Any player count should replace one power-up that nobody picked.

The current swap in Director sums activePowerUps and subtracts that from the sum of index + 1 over the list, on the assumption that the list holds a set of distinct indexes with exactly one missing. With three players the list carries a slot that isn't a pick. The test's example {0, 1, 2, 0} gives 10 − 3 = 7, which isn't a valid slot in a five-entry tournamentPowerUps. I'll drop the arithmetic. Instead I'll look only at the first numberOfPlayers slots, which are the real picks, and take the lowest index none of them contains. With four players the comment says that is the one left over. I should still check what happens if numberOfPlayers ever exceeds activePowerUps.Count, since GetRange would throw.

The test sets numberOfPlayers to 3 with picks 0, 1 and 2. It asserts that tournamentPowerUps still has its length after the fresh entry at the front, and that exactly one unpicked entry (3 or 4) was removed with the others kept in order.